The reporting base lists do not agree on which data source they read product and master data from. The manufacturer list reads from the data source selected by `wfDataFromShop`. Other reports read the same tables, `tdProducts`, `tdProductGroups` and `tdManufacturers`, through `enSecondaryDB` or `dsUser`. Because of this, reports can show inconsistent results depending on which one a user runs. Every one of these reports should read its counts, pages, group labels and product-group tree lookups from the same single data source that holds this master data. All reports would then agree with each other and with the rest of the application.

In this manufacturer report, every database access passes `Sys.Data.PublicEnums.wfEnumDataSources.wfDataFromShop` as its last argument. There are three such calls. The first is the `gsGetDBValue` lookup of `ManufacturerName` for the `wfRptGroupValue` info string. The second is the `glGetDBCount` over `tdManufacturers`, which is optionally left-joined to `tdProducts`, and it drives the page count. The third is the `gsGetDBValue` that resolves `ProductGroupTree` from `tdProductGroups` when it builds the product-group clause. Sibling reports make the same kinds of queries against the same tables, but they pass `wfDataFromShop`, `enSecondaryDB` or `dsUser`. So the data-source choice is scattered and inconsistent, and the reports probably diverge whenever those sources are not backed by the same database.

The fix is to point every call at one source, `wfDataSourceData`, which is the member the other reports are also being moved to. I could have kept a per-report choice or picked one of the existing members. But `wfDataFromShop`, `enSecondaryDB` and `dsUser` are used for the same master tables, so none of them clearly means "master data". A single uniform value removes the ambiguity. I only change the enum argument. The SQL text, the join, the clauses and the `gs2Sql` quoting all stay as they are, so the query shape does not change.

There are some edge cases. The manufacturer query may join `tdProducts`, and the group-tree subquery references `tdProductGroups`. Both of those tables must live in the chosen source, or the count will fail. That was already an implicit assumption, and now it is explicit. The empty-result path, where `sResult` is empty and the method returns "", behaves the same as before.

Other places need changes too. The sibling base-list and stock-info reports need the same substitution. Some of them reference the enum as `DataEnums.wfEnumDataSources`, so I should check that `wfDataSourceData` exists in that enum. I should also search the project for any remaining uses of the old members and decide whether they can be retired. A test should run the manufacturer report with and without the product filter, and with a product group that has a tree and one that does not. It should assert that the page count, the group label and the filtered rows come from the unified source, and that they match what the product report returns for the same data.